The host-built scene for the triple-jackpot game leaves out pieces that the jackpot main script relies on. The player-id label and the auto button are set only for the regular game. No win window exists, so the jackpot script's call to show it after a win has nothing to show. Result rows have no slot for the jackpot multiplier. Closing the history/info panel does not run the jackpot's own close handling. The jackpot variant should get a complete scene so that a full round works end to end: bet, spin, win popup, results and history.

Right now the builder creates the shared UI for both variants and uses the `jp` flag to switch a few bindings. Two of those switches do the opposite of what the jackpot game needs. `txtplayerid` and `m_autoButton` are set only when `jp` is false, so on the jackpot main script those fields stay unset. The jackpot block wires `historyCanvas` but nothing else. Since `TrippleJPMainScript` calls `Winwindow.SetActive(true)` when a win plays, that call hits an unassigned reference.

The cause is that the scene was built around the regular main script, and the jackpot script's extra expectations were never added. I'll drop the `!jp` guards so both fields bind for both variants. For the regular game this changes nothing, since those bindings already happen there. I'll check that the jackpot main script really declares `txtplayerid` and `m_autoButton` under those exact names, because `Set` goes by field name. I could instead add null checks inside the jackpot script, but then the win popup and multiplier would just never appear. The builder is where every other object this script needs is created, so these belong there too.

For the win popup, I'll create a `WinWindow` object under the main transform. It gets an OK button whose click goes to a `CloseScript` on the window. It starts inactive and is bound to `Winwindow`. Starting inactive matters because the main script only ever activates it, and a visible popup at load would cover the table. The result row prefab needs a `Jackpot/Digits/Multiplier` text child, but only when `jp` is set. The jackpot script probably looks up that path when it fills a history row. The exact path still needs a check against the lookup code. The regular game's row should stay as it is. I'll also update the row comment to mention the multiplier.

The history close button already calls `history.CloseButtonClick` and the main script's `HistoryClose`. For the jackpot variant it should also call a `CloseScript` attached to the info object. I still need to check what `CloseScript.CloseButtonClick` does, so that running it after the other two listeners causes no trouble.

A test should build the scene twice. With `jp` true, `txtplayerid`, `m_autoButton`, `historyCanvas` and `Winwindow` should all be non-null, and `Winwindow` should be inactive. Clicking its button should go through `CloseScript`, and the result prefab should contain a Text at `Jackpot/Digits/Multiplier`. With `jp` false, the row should have no `Jackpot` child and the history close button should keep only its earlier listeners.